When the store's message window is open, for example after trying to buy a money pack, a tap on another bottom tab is handled badly. The tab should be refused while that window is up, the store should stay shown, and the tabs should work normally once it closes.

The tab switching in UI_Main (OpenShop, OpenTask, CurrentTab) probably does not take the store's message window into account. Buying a money pack through UI_Shop.inst.BuyMoney opens that window on top of the store. A tab tapped then either switches the page out from under the window or leaves the tab state stuck, so that later taps do nothing. That guard path needs a look. My aim is a plain refusal that leaves no state behind, not closing the window on the user's behalf, because the window is waiting for a decision.

The HUD test should cover the full round trip. Open the store and let the transition run. Call BuyMoney(101) and tap the task tab. CurrentTab must still be UI_Shop. Then call CloseMoney and tap the task tab again. CurrentTab must now be UI_Task. This second tap is the part that proves the refusal did not break the tabs.